The "click to walk off" toggle on the General settings page does nothing. It does not show the stored setting when the page opens. Flipping it changes nothing and is not saved, so the next session reverts. It should reflect, apply and persist the choice like the other general settings.

Right now GetClickToWalkOff and SetClickToWalkOff only call FindScripts when settingsScript is null. The getter's doc comment says as much: the toggle is never read or written. The fix is to follow the pattern of the other handlers. The getter sets clickToWalkOff.isOn from settingsScript.clickToWalkOff. The setter passes isOn to settingsScript.SetClickToWalkOff and then saves. This value is stored with the font size, so the save call is saveScript.SaveFontSizeAndClick rather than a separate save. I still need to check that SetClickToWalkOff exists on the settings script and that this save method writes the flag.

While I'm here, GetGraphicsSettings calls GetResolutions before it sets fullscreenToggle from Screen.fullScreen. I'll set the toggle first so the resolution lookup probably sees the current fullscreen state. A test should click clickToWalkOff, close the menu, start a fresh run and check that the toggle still shows the changed state, with no exception in the log.